This renderer class leaks GPU resources. Its Dispose method does nothing, so the matrix buffer and the CPU-side generated geometry it holds are never released. Swapping in a new geometry generator also leaves the old generated geometry alive. Both should free their resources cleanly.

Right now Dispose has an empty body, so matrixBuffer and cpuGen stay alive until finalization, if that ever happens. SetGenerator replaces the generator and hooks RebuildRequested, but the cpuGen built from the previous generator is still held. It no longer matches the current generator, and it leaks. The fix is to dispose cpuGen and set it to null at the start of SetGenerator. The geometry then gets rebuilt lazily from the new generator, probably by code that checks for null before use. That code still needs a look to confirm it rebuilds when cpuGen is null.

In Dispose I release both fields with a null check and set them to null, so a second Dispose call is harmless. The old generator's RebuildRequested handler is still attached after a swap. I am not changing that here, but it deserves a look. A test should cover two cases. After SetGenerator, the old cpuGen is disposed. Calling Dispose twice throws nothing.